When a Sercos III device description (SDDML) is loaded, several parts of it are lost. For parameter data types, the IDN text and its procedure-command and phase attributes, the bit descriptions, bit sections and conditions are dropped. The pluggable-module type code entries with their slot and vendor details are dropped, and so are the CIP safety profiles and configuration data size. Connector interfaces that are not plain text cannot be read at all. The device editor needs this data for its IDN selection table, its safety SMP connection table and its module handling. Loading should keep all of it.

The SDDML classes in this namespace are plain XmlSerializer targets, so anything in the file without a matching property is skipped silently. ParameterDataType holds only an IDN element. ParameterDataTypeIDN exposes a `length` attribute and whatever else follows, but not the element's own text, so the IDN string never arrives. CSosType has only SafetyApplication, and FSPTypeConnector reads its Interface children as strings. The editor work now under way needs more than this: the IDN select table lists IDNs with name, type, default, limits and unit, and the SMP table works with safety connections. The missing fields have to reach the object model.

For ParameterDataType I add an Items array that carries both BitDescription and BitSection. It uses two XmlElementAttribute entries that map each element name to its type, which is the usual pattern for a sequence of mixed elements. A mixed array also keeps the document order between bit descriptions and bit sections. Two separate arrays would lose that order. Condition becomes its own array. On ParameterDataTypeIDN I add the text value through XmlTextAttribute, and ProcedureCommand and phase as attributes. One edge case matters here. ProcedureCommand is a bool and phase is an int, so when a file leaves them out they read as false and 0, and no Specified flag tells them apart. That is probably fine for ProcedureCommand. For phase, 0 may be a real value, and the code that reads it still needs a look to confirm it does not treat an absent phase as phase 0.

The pluggable module type code gets its own class with all its attributes as strings, except VendorCode and IsSubBusSlave. VendorCode is optional, so it is paired with an XmlIgnore'd VendorCodeSpecified. Code that uses the vendor code has to check that flag first. AllowedInSlots, FixedInSlots and UsedInSlots stay as strings, because their list format should be parsed where they are used and not here. I still need to check which FSP element holds these entries and wire a property there.

FSPTypeConnector.Interface changes from string[] to object[]. I could have added a typed Interface class, but I don't know how varied the content is, and object lets XmlSerializer accept it instead of failing. The catch is that an element typed as object will probably come back as nodes rather than a string when it has attributes or children. Every place that used Interface as a string must be found and changed to handle what actually comes back.

CSosType gains Profile and ConfigurationData, and CSosTypeSafetyApplication gets a full definition: an array of ApplicationType ints plus Name and CIPAssemblyInstanceNumber. I need to make sure that class is not also defined elsewhere in the namespace, or the build breaks. The Profile attribute is named LIstOfCIPAssemblies, with an unusual capital I. XmlSerializer matches attribute names exactly, so the property must use the spelling the description files use. I'll check that spelling against a real file before deciding on it. Changing the spelling would stop the value from loading without any error.

Tests should deserialize a small SDDML sample and check several things. The IDN text, ProcedureCommand and phase should come through. Mixed BitDescription and BitSection elements should keep their order in Items. Conditions should be present. VendorCodeSpecified should be false when VendorCode is absent and true when it is present. An Interface with child content should load without an exception. The CIP safety profile list and the configuration data size should both be filled. A round trip of that sample through serialization would also catch attribute-name mismatches.